In the word-guessing game, decoy words sometimes go missing from the console because they land on a slot another word already took, and blank entries can slip into the generated list. A guess longer than the target can also win. Decoys should each get their own slot, and wins should require an exact-length match.

Right now each entry in Rnd2 is just Rand.Next(Z), so two decoys can draw the same index, or the index already held by Rnd1. When that happens one word overwrites another and FailWord ends up short. I want to redraw until the index is neither Rnd1 nor already in Rnd2. This relies on Z being larger than SrtR.Count, which I should confirm so the loop cannot spin forever. When building OutWord, Temp can be string.Empty, probably when an AssocStack is empty, and that empty string still gets added. I will skip it, so the list only shrinks when an overlap group has nothing to give. The test comment should say exactly that.

The win check compares EndNumberOverLaps from SearchSimilarWords.Search against CurWord.Length only. So a longer guess that contains CurWord's letters at every position probably counts as a win. Adding TargetString.Length == CurWord.Length fixes this and leaves the "арбузян" branch as it is. A test should pin that an over-long guess costs an attempt.